Nothing verifies that the member tree focuses the current member when it sits anywhere other than an easy position in the list. I want every member listed under the first top-level node checked, so a regression in finding and focusing the current member gets caught.

The form exposes SetFocusForCurrentMemberTreeView, which returns a bool and should move focus in treeList_Members to the node matching DataManager.CurrentMember. I still need to look at how it searches the tree. A check on a single member, probably the first, would miss a search that stops early, only compares the first child, or matches the wrong node. So the test walks every child of members.Nodes[0]. For each node it sets CurrentMember to node.GetValue(0).ToString(), then asserts that the call returns true and that FocusedNode is that same node. I use Assert.Same because a node with equal text but a different identity would hide a wrong match.

I copy the child nodes with ToList before the loop, since changing focus while enumerating the live node collection may not be reliable. This relies on column 0 holding the member name that CurrentMember expects. If the tree shows a display label there instead, the test would fail for the wrong reason, so that needs a quick check. Deeper levels and other root nodes stay out of scope. The test uses the existing HostSession and s.Control lookup, and nothing in the production code has to change for it.